In the Website API conversion helpers, `convertDtoToOperatorProfile` builds its result in a local variable named with the single letter `o`. It is used on nearly every line of a long mapping method, where it reads poorly and looks like the digit zero. It is also hard to search for. The local should have a descriptive name that says it holds the operator profile being built. This is purely a readability cleanup. The mapping from `ProfileDto` to `OperatorProfile` must behave exactly as it does now, with the same fields, null checks, unit defaulting and change reset.

Today `convertDtoToOperatorProfile` creates a new `OperatorProfile` and copies fields from the `ProfileDto` into it. First come the name, email and signature. The fax and phone are copied only when `contactInfo` is non-null, and the address fields only when `contactInfo.address` is also non-null. The five license numbers and the state certification come from `licenseInfo` when it is present, and the company id and name from `company` when it is present. `UnitOfMeasure` becomes Metric only when the DTO string is non-null and equals `UnitsOfMeasure.Metric.ToString()`, and Imperial in every other case. Last, it sets `TimeZoneId`, calls `ResetChanges()` and returns the object. All of this goes through a local called `o`.

The only problem is that name. On roughly twenty assignment lines, `o.` next to `profile.` gives the reader nothing, and a single letter is awkward to grep for or highlight. Nothing is functionally wrong, so this is a rename and nothing more.

I'll call it `operatorProfile`, after the type, because that is the obvious descriptive choice. Something like `result` would also work, but it says less when the value is the thing being built up. I'm deliberately not restructuring the method. An object initializer, null-conditional access on `contactInfo?.address`, or pulling out helpers for the address and license blocks would all be tempting. But any of them would mix behavior-neutral renaming with changes a reviewer would need to check for subtle differences. One case is the asymmetric null checks: address is only looked at inside the `contactInfo` block. Another is that `ResetChanges()` has to run after every assignment, so whatever change tracking it controls starts clean. I'll leave the order of the assignments as it is, too.

The rename is local to the method, so callers and other files are unaffected, and there is nothing else to update. I do need to be sure no occurrence of `o` is missed. A leftover reference would fail to compile, so the build itself catches it. I also need to check that `operatorProfile` doesn't shadow a field or parameter of the same name in the enclosing class. That still needs a quick look, though the parameter is `profile`, so the method signature doesn't clash.

No new test is strictly needed for a rename, but existing coverage should still pin down the mapping. A DTO with every section filled in should map every field. A null `contactInfo` should leave fax, phone and address unset. A non-null `contactInfo` with a null address should set phone and fax only. A null or non-"Metric" `unitOfMeasure` should give Imperial. Finally, the returned profile should report no pending changes after `ResetChanges()`. If those pass unchanged, the refactor is sound.